The server-side channel contract that channel handlers (shell sessions, tunnels, subsystems) program against has member names like moeig, pnxlb, clhyc, qoaby and fwkkp that say nothing about what they do. The handler-side lifecycle methods are just as opaque. Anyone writing or reviewing a handler has to dig into the channel class to learn which call sends data, which re-opens the client's window and which closes with an exit status. I want the contract and the handler lifecycle to read plainly, with descriptive names, and no change in behaviour.

Today SshChannel implements qcfml and ibsms. Through qcfml it exposes moeig, which sends on the normal data stream by calling SendDataAsync with -1. It also exposes pnxlb, which re-opens the client's window up to the handler's free receive space and holds back small increases while the client still has at least half of it. Then clhyc, which sends exit-status, EOF and CLOSE once each. Finally qoaby, the local channel id, and fwkkp, which passes through the transport's client identification. On the handler side the channel calls hlwxk to bind itself, saief to start, awnff for each data chunk, dvtbd for EOF and hoidm to stop. The tunnel handler calls these members, so the opaque names leak into every handler.

The fix is a straight rename of the contract, not a wrapper or adapter. A second layer of well-named methods forwarding to the old ones would leave two vocabularies for the same operations and would still let handlers reach the unclear ones. The channel interface becomes IOutgoingChannel, with ChannelId, ClientSoftwareIdentifier, SendAsync, AdjustWindowAsync and CloseAsync. The handler lifecycle becomes InitializeAsync, StartAsync, ProcessAsync and StopAsync. The handler getter jgrxz becomes Handler. I keep the method bodies in SshChannel exactly as they are. That covers the lock on sync, the window arithmetic, the buffering of data and EOF that arrive before a handler exists, and the replay in order afterwards. The header comment, which names pnxlb, gets the new name too.

I leave dvtbd, cejzn and the transport's own fwkkp and ffdrn alone for now. They are outside this contract or belong to other types, and renaming them would widen the change. The ibsms side of SshChannel also stays as it is.

Other code has to move in step. The tunnel handler holds an IOutgoingChannel, implements InitializeAsync, StartAsync, ProcessAsync and StopAsync, and calls SendAsync, AdjustWindowAsync and CloseAsync. The new shell subsystem and the subsystem base class are written against the new names from the start. The new interface also declares SendExtendedAsync(dataType, data, token). SshChannel must satisfy it, probably through SendDataAsync with a data type code the way SendAsync passes -1, but that still needs a look. The interface lives in the dalvino namespace while SshChannel is in Rebex.Net. I need to confirm the type resolves there, both internal, same assembly, with a using if required. Any other implementers of the handler methods or callers of the old names across the project have to be found and updated, or the build breaks.

The edge cases are behavioural and must not shift. In the start path, a failing StartAsync is logged, then the channel closes with a null exit status, and then the handler is stopped. That order stays. Data received before the handler starts is replayed through ProcessAsync in arrival order, then EOF is delivered, then AdjustWindowAsync runs. On incoming data, the local window shrinks by the chunk length before AdjustWindowAsync is called.

A test should pin the behaviour, not the names. It should check that data sent before a shell request reaches the handler in order after it starts, followed by EOF. It should check that consuming data leads to a WINDOW_ADJUST only once the client's remaining window drops below half the free space. It should check that CloseAsync called twice sends exit-status, EOF and CLOSE once each. And it should check that a throwing StartAsync closes the channel and stops the handler.